The new startup agent tests need a workspace folder that has a package in its .alpackages folder. The only helper that writes a .app package today is private to the workspace agent tests and tied to that fixture's temp folder. Other test classes should be able to build packages into their own folders, so the header and zip layout is not duplicated.

Right now `WritePackage` is a private instance method on `WorkspaceAgentTests`. It writes the 40-byte NAVX header plus a zip containing the manifest and symbols, or the caller's bytes in place of that zip, and it implicitly uses the fixture's `folder` field. `WorkspaceStartupAgentTests` sets up its own temp folder and wants to place package C under `ws/.alpackages` inside it. Copying the package format into a second test class would let the two drift apart.

I'll turn the body into an `internal static` overload that takes `folder` as its first parameter. The existing instance method stays as a one-line forwarder, so the current call sites don't change. I'm choosing this over a shared base class or a new helper file because it is the smallest move and keeps the package format next to the tests that define it. The optional `zipBytes` and the `params` dependencies carry through unchanged. The static body has to read only its `folder` parameter and no instance state.